The per-stage animation state type for the world map aliens is declared as a nested class in the middle of Main_Menu_Script's field declarations. It should be defined where other code can use it on its own, without crowding the menu script's fields. World map alien animation must keep behaving exactly as it does today.

Right now WMP_StageAlienANI is a public nested class inside Main_Menu_Script, sitting among the world map fields. It holds four public fields: an int WMP_StageAlien_Ani and three floats, WMP_StageAlien_Ani_Up, WMP_StageAlien_Ani_Count and WMP_StageAlien_Ani_Speed. Main_Menu_Script is a partial class, so the type is probably used from other partial files too. I'm taking it out of the class body and declaring it elsewhere, most likely as its own top-level class with the same name and the same four fields, so the layout and default values don't change.

Moving it out changes the fully qualified name. Any reference written as Main_Menu_Script.WMP_StageAlienANI, whether in another script, a partial file or a serialized reference, has to be updated, and that needs a project-wide search. References inside the partial class that use the short name should still resolve. The nearby counters such as WMP_StageAlienANI_Index stay as they are. A test should check that the world map stage aliens animate the same way, with the same speed and the same up/count behaviour, and that the project compiles with no leftover qualified references.